In the code editor's find/replace pane, Find Previous can act on a stale list of matches after the text or search term changes. Replace Next and Replace All also run even when the search box is empty. Find Previous should use current matches, and replacing with an empty search should do nothing.

FindPrev goes straight to _segments when Count is above zero and picks a result from it. It does not check _segmentNeedUpdating first, so if the text or the search changed since the last rebuild, it works from old matches. FindNext probably refreshes already, so Find Previous should match it. The fix is to call UpdateSegments when the flag is set, before reading _segments. That is cheaper and more consistent than rebuilding on every call. An edge to test is an edit followed by an immediate Find Previous.

ReplaceNext and ReplaceAll call GetSegmentToSearch and then read the text with no guard on Search. With an empty or null search string, replacing makes no sense and could behave oddly. An early return on string.IsNullOrEmpty(Search) keeps both paths a no-op. Tests should check that an empty search leaves the text unchanged, and that Find Previous finds matches in freshly edited text.